The sound statics on SoundManager read the wrong way round. isGameSound and isVehicleSound are true when the music or the vehicle sound is off. Every reader has to remember that inversion, and HomeButton carries a comment just to explain it. The button handler gameSoundON sets isGameSound to true and stops the music, which adds to the confusion. I want the two flags named after what they actually mean, so that code testing them reads correctly. Their values and the behaviour they drive should stay exactly as they are.

Today SoundManager holds two persistent statics, isGameSound and isVehicleSound. A false value is the playing state: Start shows gameON or vehicleON in that case. gameSoundON sets isGameSound to true and requests a music stop through PauseMenu.gameIndex1, and gameSoundOFF clears the flag and requests a play. The vehicle handlers do the same through soundIndex. So the names claim "sound on" while true actually means "sound off". HomeButton needs a comment to say so, and checks like `if (SoundManager.isGameSound) Stop()` in LevelMenu and CarLoading look like bugs to anyone reading them cold.

I'll rename the fields to isGameSoundOff and isVehicleSoundOff rather than invert their values. Inverting would mean flipping every assignment and every condition in SoundManager, HomeButton, LevelManager, LevelMenu and CarLoading, plus the test defaults. That risks a missed negation silently swapping the music state. A rename keeps each true and false exactly where it is, so behaviour cannot drift. The compiler catches every reference I miss. The button method names gameSoundON and friends stay as they are, because they are probably wired to UI events by name in scenes, and renaming them could break those bindings without any compile error.

Every reader has to follow the rename. That covers HomeButton's Start and Update checks, LevelManager's level-start stop and its soundIndex handling, LevelMenu.Start, and both checks in CarLoading. HomeButton's explanatory comment can shrink, since the name now carries the meaning. The SceneTest base resets both flags to false, and BikeChoiceTests sets the music flag to true. Both need the new names. The existing tests should keep passing unchanged in meaning, and that is the check that the rename didn't alter any state.